The SysUtils unit class now lives at Elrevia.Vcl.Units.SysUtils; the old Elrevia.Vcl.SysUtils.Unit type is gone. Several design-time editor units in this file still point at the old location. These are NodeEdit, StringsEdit, ValueEdit, StrEdit, ImgEdit, FiltEdit and PicEdit. They refer to it in their static initializers, and ImgEdit also calls Format through it. Until they point at the new type, the file does not build. These units also have to keep running SysUtils initialization before their own code, as they do now, so unit start-up order does not change.

Each design unit in this file has a static constructor on its Unit class. It forces the class constructors of its dependencies to run through RuntimeHelpers.RunClassConstructor, passing typeof(...).TypeHandle, and then calls its own init routine. This mirrors a Delphi uses clause. One of those dependencies is still written as typeof(Elrevia.Vcl.SysUtils.Unit). Apart from that, ImgEdit's editor setup builds the ImageListEditor caption with Elrevia.Vcl.SysUtils.Unit.Format. It passes SImageListEditorCaption and a VarRecs array holding the owner's name, DotSep and the image list's name.

The cause is that SysUtils has been moved to Elrevia.Vcl.Units.SysUtils, a class in a Units namespace. Elrevia.Delphi.Units.System already sits in a namespace of that kind. Every reference to the old type path now fails to resolve. The same retargeting is going on across the wider codebase. MtMisc, IniFiles, Masks, Registry, Convert, Proxies, FldEdit, AddConn and DesignIntf all switch their RunClassConstructor calls to the new path, and MtMisc and Masks also switch their Format calls. This file needs to follow the same pattern.

Another route would be to keep a small forwarding Elrevia.Vcl.SysUtils.Unit class that delegates to the new one. That would leave two type handles for one logical unit. A RunClassConstructor on the shim would not clearly run the real SysUtils initializer unless the shim forwards that too. It would also hide a rename that other files are already adopting. A using alias per namespace would work for Format. But these static constructors all use fully qualified names, and the style should stay consistent. So I am swapping the qualified name in place, in every spot. The dependency order inside each static constructor stays exactly as it is. In NodeEdit, SysUtils still runs right after System. In the others it keeps its slot among Windows, Messages, Variants, ActiveX, TypInfo, ExtCtrls and the rest.

There are eight sites to change. They are the static constructors of NodeEdit, StringsEdit, ValueEdit, StrEdit, ImgEdit, FiltEdit and PicEdit, plus the Format call in ImgEdit. Format should keep its signature after the move, taking a format string and an object array. The MtMisc and Masks call sites use it that way with the new path, so the caption code changes only in its qualifier. Before I finish I should search this file for any remaining Elrevia.Vcl.SysUtils text, in case there are other helpers besides Format. Anything missed would simply fail to compile, so the build itself is the main check.

One edge case is a namespace clash. Inside Elrevia.Vcl.Design.* namespaces, a bare Units.SysUtils could bind to something unintended if a nested Units namespace existed. Full qualification avoids that. Another concern is init order. If the new SysUtils class constructor does work the old one did, such as setting up format settings, it still runs before any of these editors' init routines. That is because it stays listed before the unit's own init call.

For testing, the first requirement is that the project compiles. After that, a smoke test should force each of these design units' class constructors to run and check that none throws a TypeInitializationException. A focused check on ImgEdit should confirm that the editor caption still comes out as the SImageListEditorCaption format filled with the owner name, the DotSep separator and the image list name, the same as before. That shows Format resolves to the relocated implementation with identical behaviour.